The employee's day board is thinner than the other ticket views. Each row shows only the basic ticket fields. It does not show the services saved on the ticket or whether the ticket was settled through mobile checkout. It also does not reflect the viewing employee's relation to the ticket, which matters for tickets shared with a partner. Staff who open their own board should see the same row details as elsewhere in the app. The totals, counts, duty status and hours on the board should stay as they are today.

Today `GetBoardAsync` loads the employee and works out the day window from midnight. It then builds one row per turn with `TicketDisplay.ToRow`, and that mapping knows nothing about which employee is asking. Nothing more is added to the rows. Tips, wait text, duty status and the time-clock figures are then gathered. The `EmployeeDayBoard` is built in two steps: an object initializer, then a run of property assignments, and then it is returned.

The cause of the gap is that `ToRow` is generic. A ticket shared between two technicians maps to the same row whichever of them views it. The saved service lines and the mobile-checkout state live in other tables, so a plain per-turn mapping cannot fill them in. The rest of the service probably already has a row mapper that takes the employee id (`MapRow`). It also probably has helpers that enrich a list of rows in bulk: `AttachSavedServicesManyAsync` and `AttachMobileCheckoutFlagsAsync`. The board should use those rather than grow a third way of building rows. The new floor service finds mobile-paid tickets by checking completed checkout transactions against `MobileCheckoutMarkers`. The board's flag should agree with it, so going through the shared helper is the right choice. Copying that query into the board would let the two drift apart.

I am also pulling the body into a private `GetDayBoardCoreAsync`. `EmployeeDayService` is now a direct dependency of `TechnicianFloorService`, which does its work inside `SalonDbGate.RunAsync`. A core method that assumes it is already on the right path keeps the public entry separate from the work. That way the public method can wrap the core, probably in the gate, without the core being re-entered through the gate. The public `GetBoardAsync` on `IEmployeeDayService` still has to exist and delegate to the core. I need to check where it lives and how it wraps the call. While I am here, I am folding the trailing assignments into the single initializer and returning it directly. That changes no values; it only makes the board one expression.

There are a few edge cases. Rows include leftovers from earlier days, so the attach helpers must cope with turns outside the day window. They should also work as batch lookups, not one query per row. An empty row list must not fail, for example for a new hire with no tickets. `OpenTickets`, `CompletedTickets` and the duty-status check all read `r.Status` from the rows. So the per-employee mapping has to keep the status exactly as `ToRow` did, or the counts and the CheckedIn-based duty status will shift.

Elsewhere, the removed `ImportCloudTicketAsync` in the other partial file needs its callers checked. The `SalonManagement.Bootstrap` and `ServiceCatalog` usings are dropped with it, so nothing else in that file should still need them. Any caller of `GetBoardAsync` should see no signature change.

A test in the staff-day suite should pin down three things. First, a completed ticket paid through mobile checkout shows as mobile on the employee's board. Second, saved services appear on the row. Third, a partner ticket appears on both technicians' boards, mapped from each one's side. The same test should also confirm that open and completed counts, the amount, and the hours text match what the board produced before for a simple day.